The fragment detail tests expect an error from CoSetZoomFragmentsImage, because the zoomed art comes from the fragment's event illustration bundle and that bundle is not shipped. The art can now be served, so the tests should require that no errors occur. That way a failure to show the zoom art is caught and not tolerated.

Right now DetailsTests turns off StopOnException on the grounds that the zoomed art's coroutine fails. The lock test then asserts that every collected error mentions CoSetZoomFragmentsImage. DetailButtonsTests follows the same pattern. Now that the illustration bundle loads, that coroutine should finish cleanly. Keeping the tolerance would hide any regression in the zoom art. So the lock test should assert that Errors is empty, and DetailButtonsTests no longer needs StopOnException disabled at all.

DetailsTests still has to keep StopOnException off, for a different reason. The story button plays a story whose Story scene has no back-log node template laid out, and the error comes from StoryBackLog.cs:68. Only the doc comment on the constructor changes, so it names the real cause. Tests that don't touch the story button should now see no errors. In DetailButtonsTests, DetailFromEquip should also wait until m_detailsZoomPrefab exists, so the load has actually finished before the test goes on. A new test should check that the prefab is "c10101_ev(Clone)" and that going back unloads FragmentsDetials with CharaEquip still loaded and no errors.